When a country is picked on the profile screen and the dialling-code lookup fails, nothing happens: the user sees no message and the code silently stays as it was. A failed lookup should show an alert with the error so the user knows why the code did not change.

GetCountryCode awaits a service call. When the result reports success, it takes the first Data entry's Text and assigns it to CountryCod. When the result does not succeed, there is no else branch, so the method simply ends and CountryCod keeps its old value with no feedback. The catch only covers thrown exceptions, such as an empty Data list. It does not cover a result that comes back cleanly but marked as failed. I will add an else branch that pushes an AlertPop_Up through MopupService, titled AppResources.Alert and carrying result.ErrorMessage. This probably matches how other failures in this view model are reported. I am leaving the empty-list case to the catch, and I am updating the summary comment to mention the alert.

The UI test that covers this needs to change. With the backend working, it currently opens SelectCountry and closes the picker. Instead it should pick "United Kingdom", assert that an AlertPop_Up popup appears, dismiss it with OK, and then turn the backend back on. Later in the test, the picker is reopened by tapping the Entry labelled "United Kingdom" rather than [SelectCountry]. That is probably because the entry now shows the chosen country even though the code lookup failed.